The enemy drop script is hard to read. It has casts that do nothing, a local called `position` that actually holds a force, and a local called `gameObject` that hides the component's own `gameObject`. The spawn push in `Start` and the item-drop push on death should read plainly, with honest names. The same cleanup is wanted in the sibling enemy scripts so they stay consistent. Gameplay must not change at all.

In `Start`, `HorizontalDropEnemy` copies `transform.position` into a vector named `position`. It overwrites z with a random value from `Random.Range(-MinVelocity, -MaxVelocity)`, sets x to 0 and passes the vector to `AddForce`. The death branch does the same thing when `Random.Range(0, kakuritu)` comes up 0. It instantiates a random element of `ItemPrefab` into a local named `gameObject` and pushes it with z = -2500 and x = 0. Every `(Vector3)`, `(Quaternion)` and `(float)` cast there is an identity or an implicit widening, and `((Array)ItemPrefab).Length` is probably just `ItemPrefab.Length`. The real readability hazard is that the local `gameObject` shadows `this.gameObject`, while the final `Destroy` call relies on the component's one.

I rename the locals to `force` and `item` and drop the no-op casts. I keep the `(GameObject)` cast on the `Instantiate` result because the result still has to be a GameObject. I deliberately keep the logic identical, including the y component being taken from the current position. Changing that is a separate question, and a rename pass is the wrong place for it. `Enemy`, `Enemy2` and `Enemy3` carry the same copied blocks, so they get the same renames (`bullet` for shots) to stay consistent. A test should confirm three things: the spawn force's z stays within the velocity bounds with x at 0, a dropped item receives z = -2500 and x = 0, and the enemy itself is still destroyed.